In the report sheet code, the header cell style builds its bold font in a local variable with the uninformative name `font1`. This makes the styling code harder to read and maintain. The local should have a descriptive name that says it is the header font, with no change to behaviour.

The getter for `mHeaderCellStyle` builds the style lazily. It sets centered vertical alignment and thin borders in colour 23. It then creates a font from `mSheet.Workbook`, sets `Boldweight` to 700 and `FontHeight` to 256, and attaches the font with `SetFont`. The local holding that font is called `font1`, which says nothing about its role and hints that there is a numbered series. A reader has to trace it to `SetFont` to learn that it is the header font. I'm renaming it to `headerFont` so it matches the style it belongs to. I considered a shared helper for font creation, but that is a bigger change than a readability fix needs.

The variable is local to this block, so the rename cannot reach anything else in this method. Other style builders in the class probably use similar `fontN` names and are worth a look for consistency. The lazily cached style, its properties and the existing comment stay as they are. No new test is needed beyond confirming that the build succeeds and headers still render bold at the same size.